The crafting type text content no longer builds. It depends on the current-language text turning into a UIText on its own, and that no longer happens. The same problem hits every UI content class that reads `text.Current`. The crafting type text should work again as before: fill in the crafting type's content, optional icons and special codes for the current language. It must never change the stored text.

Both branches take `this.text.Current`, assign it straight to a UIText, and then call ReplaceContent with the crafting type and its ParentType. The first branch is nested under a condition. The second handles a plain CraftingType, where secondary type settings are ignored. Each branch then optionally calls UseContentIcons, runs ReplaceSpecials with the first handler of `variableOrigin`, and returns the result. The assignment depends on an implicit conversion that no longer compiles. Other callers now state the target type, such as a string for the schematic node. Probably `Current` can become more than one type, so each use has to pick one.

I'll add an explicit `(UIText)` cast in both branches. The comment says this cast builds a separate UIText for the current language, so the replacements only touch a per-call copy. I'll also rename the local to `local` in both branches. The replacement order, the icon flag and the null return for other users stay as they are. The other content classes, such as the AI type, quest task, defence modifier and gain texts, need the same cast. A test should call this twice and check that the second result still reflects only the original template, not leftovers from the first call's replacements.